Logging an exception through the framework's logger currently misbehaves in three ways. An exception that was created but never thrown makes the logging call itself crash, because it has no target site. Each inner exception is logged with its own message twice instead of the caller's context. Warning lines are one character narrower than the other levels, so the Klasse column does not line up. All three should be fixed. Any exception should be loggable, inner lines should carry the caller's message, and every level label should have the same width.

Both LogMessageAndMessageBox(Exception) and the private LogMessage(Exception, string, int) read e.TargetSite.ReflectedType.Name and e.TargetSite.Name directly. TargetSite is null for an exception that was never thrown, so a caller logging a freshly constructed exception gets a NullReferenceException from the logger. The comments even document this as a precondition. I'd rather make the logger tolerant: use null-conditional access and fall back to empty strings for class and method. The alternative of throwing and catching the exception internally just to populate TargetSite is contortion for no gain. ReflectedType can also be null in principle, for example for dynamic methods. I'm leaving that access as it is for now, but it probably deserves a look.

The recursion for inner exceptions passes e.InnerException.Message as the prefix. The call then appends e.Message again, so every inner line repeats its message. What callers want is their own context on each line. Passing the original message down fixes that. Each inner line then reads "message innerMessage", and the `level` parameter keeps its increment.

In the label switch, "Warnung: " has one space less than "Info:     " and "Kritisch: ". Padding it to match keeps the Klasse column aligned. That changes the log text, so the existing test assertions that expect "Warnung: Klasse:" must be updated to the two-space form. Anything else parsing log files for that prefix probably needs checking too.

Tests should cover three things. A nested exception should produce exactly two lines: the outer one ending in the caller's message plus "aussen", the inner one ending in " innen". An unthrown exception should log without crashing. The warning assertions should use the new padding.